Turning on the NeverExpires option only half works: an expired entry can be read, but copying it still fails, and a vacuum still deletes it. A vacuum also deletes files in the cache folder that are not cache entries, such as a notes file. With NeverExpires set, expired entries should survive reads, copies and vacuums, and a vacuum should leave non-entry files in the folder untouched.

In the database storage, Read treats an entry with ExpiresAt earlier than now as a miss, removing it only when Delete is enabled. Copy refuses an expired source without ever looking at NeverExpires. Vacuum deletes every expired row across the whole table, not just this folder. So the option is ignored in all three places there. I'll add a NeverExpires check to the expiry condition in Read and Copy, and skip the expired-row delete in Vacuum while it is set, still calling db.Vacuum(). The file storage probably needs the same review of how it treats NeverExpires during vacuum.

The file storage's vacuum collects every file in the directory for which IsFileExpired_Internal returns true. That method counts any unreadable or short file as expired, so an unrelated text file gets deleted. I could relax that method instead, but then a damaged entry file would survive. Filtering the walk to names ending in FileNameExtension keeps the rule for real entry files and leaves foreign files alone.

I'll replace the narrow read-only NeverExpires test with one that stores an expired entry, sets the option, reads it, copies it and reads the copy, then vacuums and checks that it is still stored. A second test writes a notes.txt into the cache folder, vacuums, and asserts that the file still exists.